The settings round-trip test exercises the export page by reflecting into its internals. It awaits its settings loader by hand, ticks "select all", and calls the export routine directly with a file path. The import side only ever goes through the command-line import task. So the test never covers what a user actually does: open the Export page, press the button, pick a file in the save dialog, then use the Import page's load and import buttons on a fresh database. The test should drive both pages the way a user does, and cover both import routes, so that a break in the page's event handling or dialog wiring gets caught.

Today the test builds an ExportSettingsPage and reaches past its UI. It invokes the private InitializeSettings, waits on the returned Task, sets the private _selectAllCheckBox to checked, and calls ExportCheckedItems with the target file. Everything a user passes through is skipped: the page being shown, its load handler listing the items, the export button's handler, and the save file dialog that handler opens. Import is then checked only through LorvitorImportSettingsTask with a mocked command context, so ImportSettingsPage is never touched.

The shared test helpers are gaining FileDialogAnswer.With(file). It is a WinForms timer that finds Mono's modal file dialog form, types the file name into it, and presses Open or Save. It closes any other modal form, such as the message box that follows a save. It runs until disposed. With that, the pages can run as in the application. I put a page on a Form, show it so its load event fills the list, and fire the button click handlers while the dialog answerer is active. The modal ShowDialog calls inside the handlers pump messages, so the timer gets to answer them.

I'll write a small local Run helper that takes a UserControl and a sequence of "clicks". Each click is either the select-all checkbox, which gets its Checked set, or a private handler invoked reflectively with (null, EventArgs.Empty). That keeps reflection to the private handler names, which are the user's actions, rather than internal routines like ExportCheckedItems. I could raise real clicks on the buttons, but the button fields would still need reflection, and calling the handlers is just as faithful for what the test checks. The form and the dialog answerer are disposed at the end of Run, so no stray timer survives into the next step.

The test becomes a Theory on throughImportPage. With false it keeps the command-line task path as before, so that route stays covered. With true it builds an ImportSettingsPage and runs _loadDatabaseButton_Click, which opens the file dialog to pick the exported database. It then ticks select all and runs _importButton_Click. After that I call page.OnCancel(). Probably the page holds the loaded database open, and cancelling releases it before the settings are reloaded from the in-memory stores. That needs a check against ImportSettingsPage.

Some edge cases. The select-all tick has to come after the items are listed, which showing the form ensures, since Load runs in Show. The export handler may pop a confirmation message box after saving; the answerer closes non-dialog modals, so it won't hang. The same file path serves both the save and the open dialogs. On Mono the message box needs libWin32.so next to the shadow-copied Core assembly, and the helper already copies it.

The assertions afterwards stay the same for both cases. A reloaded application built over the same local and global databases must find the EDF category's mapping with its non-empty SourceType. So the test pins down that settings exported through the page's button, and imported through either the task or the import page's buttons, arrive intact in a fresh settings database.